The portrait PIN reader in `getPortraitPin` carries dead weight. It decodes the received bytes into an ASCII string that nothing uses, and it copies the buffer into an extra local before returning it. This should be tidied so the method is easier to read, without changing what callers receive.

`getPortraitPin` declares `portraitPin` at the top, and after the length check it does two things. It builds `recieveMsg` with `Encoding.ASCII.GetString` over the whole `recieveBuffer`, and nothing reads it. It then assigns `recieveBuffer` to `portraitPin` and returns that alongside `ErrorCode.NoError`. Neither step affects the result, because the same array reference is returned either way. I can return `recieveBuffer` directly and drop both the unused string and the extra local. The catch path keeps its own return and is left alone.

The short-read check (`recieveLn < pinCodeLength` throws an `IOException`) stays exactly as it is, so a short read still ends in the exception path. Behaviour is unchanged. If any test covers this, it should pin down that a full read returns the bytes received, with `NoError`. The same kind of tidy-up goes through other files too: redundant `Convert.ToByte` calls, an unused count, and a simplified date format.